ToastWindow's constructor parameter for the tip colour is being renamed from `tipColor` to `color` in other files. The call sites in ActivatingView still pass the old named argument, so they will no longer compile. Update these calls so the "打开升级助手失败" toasts still build and show in orange.

ActivatingView has four places that report a failure to open the upgrade assistant. Two are for an invalid or missing path and two are inside exception handlers. Each one logs a warning and shows a `ToastWindow` with the message "打开升级助手失败", passing `tipColor: TipColor.Orange` as a named argument. That parameter is now called `color`, so those named arguments fail to compile. The fix is to pass `color: TipColor.Orange` at all four call sites, and the log calls stay exactly as they are.

I could switch to positional arguments so the name no longer matters. But keeping the named form reads better, and it stays correct if more optional parameters are added before it. I still need to search the rest of the project for other `tipColor:` callers and fix them the same way. A compile of the solution is the real check here. If there is a UI or toast test, it should confirm that the failure toast still uses the orange colour.